Test classes that open dialogs repeat the same guarded registration code: EconomyTests keeps its own private helper, and SocialTests inlines the check in two places. Dialog registration for tests should live in one shared place. Then each test can register a dialog in a single call and avoid a double-registration throw.

At the moment EconomyTests has a private Register<T>. It checks DlgPanelMapping.GetTypeByName for the type's name, initialises UIStage when the Game stage is missing, calls UIManager.Register<T> on the Game stage, and then changes the stage to None so dialogs of every stage can open. SocialTests does the same thing inline, once with a hard-coded name string for DlgLeagueSacrifice and once for the two chat dialogs with a slightly different order. The guard matters because UIConfig-style registration throws on a repeat within one process, and tests share that process.

I'll move the helper, unchanged, onto HostScope as a public static method, because every test that opens a dialog already uses HostScope or World. Using typeof(T).Name takes away the risk of a string that doesn't match the type. The callers in both test classes need to switch over to it. The existing tests that open these dialogs should still pass, including when they run in the same process, which covers the repeat-registration case.